The DFP VDO failure descriptions build their text by formatting the PDOEnum.UFP_VDO_VERSION_VDO3 value directly. That does not reliably show the enum member's declared name in the report. The messages should name the field by its declared name, so that testers reading a failure see a field they can recognise.

When VDO4_DFPType.ParamValue equals uint.MaxValue, the code treats the field as missing from the protocol trace. Any other bad value is reported as an invalid message that includes the value. In both branches, PDOEnum.UFP_VDO_VERSION_VDO3 is passed straight to string.Format, so the enum's default formatting decides what the user reads. Other code in the module is moving away from that default formatting toward the DeclaredName() helper. Its log lines and test descriptions make the same switch, and its VIF-versus-packet comparisons make it on the VIF side while the packet side of the UUT_IsSupported comparisons keeps ToString(). This file should follow suit so that report text stays consistent.

The fix is to call DeclaredName() on the enum argument in both format calls. I keep the message wording, the uint.MaxValue check and the -1 argument as they are. The argument here is a constant, not a nullable, so it needs no null-conditional. Other enum interpolations in this file still need a look. A test should drive each branch and check that the description contains the declared member name.